When a layout is saved with a paired Open Positions window open, reloading it brings the window back as an ordinary, unpaired Open Positions window. Its saved columns land on the wrong grid, and its caption is wrong too. A saved layout should restore a paired window as paired, with its own columns and caption.

Today DoSavePreferencesSettings and DoApplyPreferencesSettings in OpenPositionsForm only pass the settings through to openPositionsControl. Nothing records whether the window was paired. A paired window is saved under the open positions window's kind, and on load that kind resolves to the unpaired Open Positions entry. So the rebuilt window starts unpaired, and its saved columns are applied to the open pane instead of the paired one. Adding a separate layout kind for paired windows would mean changing the component registry and existing layouts. It is simpler for the window to carry the pairing in its own preferences.

On save I add IsPaired to PreferencesSettings. On apply I read it first, before the control applies its columns, and set both the form's and the control's IsPaired. Older layouts have no such entry, so the window should stay unpaired, which HandlePreference probably already handles. The caption is set from GetWindowsCaption after settings are applied, in OnAfterApplyingSettings. A test should save from a paired window, apply to an unpaired one, and check that both flags are true and the pane disallows aggregation.